In the thumbnail picker, the help button shows the help resource string in a message box instead of opening it as a link. Also, reloading a camera track sets the wrong property, so the view does not start from time zero. Both should be fixed.

Right now HelpClicked passes resource string 1183599674 to AppHelper.ShowMessage. That string is probably a help link, so the user gets a dialog showing the raw text instead of the help page. The reload branch after a browse also calls ReloadNodes, ReloadEntryList and SetModified(false), then sets m_camera.ZoomFactor to 0. The property names on the main form seem to be swapped: the map editor reads and writes this same property as the playback time, and it formats it with FormatTime. So writing zero to ZoomFactor was meant to rewind the time, not change the zoom. I'll call AppHelper.OpenLink and set CurrentTime to 0 before RefreshView.

This is part of a wider rename. MapEditForm, EditAmountForm and the settings and MainForm code need the same treatment (OutputPath to AppTitle, SelectionEnd/Start to VideoWidth/Height), or the build breaks. A test should check that reloading a track leaves CurrentTime at 0 and does not change the zoom, and that the help button opens the link and cancels the event.